The response-writing code in the HttpService namespace spells out HttpService.Utils.HttpContext in full in every signature, local and cast: LoadFile, SetHeader, SetHeaderCompatibility, SetBody, Close, Handler_Processed and both async callbacks. Handler_Processed also casts sender a second time to unsubscribe, even though it already holds the cast result. This makes the file noisy and harder to review. It is part of a wider tidy-up of names across the service. I want the same code in a shorter, plainer form, with no change to how files, headers, error pages or stream closing behave.

Today every method that touches the request wrapper names it as HttpService.Utils.HttpContext. That is the parameter type of LoadFile, SetHeader, SetHeaderCompatibility, SetBody and Close. It is also the type of the locals and casts from rs.AsyncState in copyToAsync and writerAsync. In Handler_Processed, sender is cast into httpContext. A few lines later, sender is cast again just to remove Handler_Processed from Processed. Nothing is wrong at runtime. The qualification is only verbose, and the repeated cast suggests the two objects might differ when they never do.

My plan is to use the short name HttpContext everywhere in this file, and to unsubscribe through the httpContext local that already exists. I am not adding an alias or a new wrapper type. The wrapper class is being simplified elsewhere in the same sweep. For example, it now implements IHttpContext rather than global::Utils.IHttpContext. Writing the short name here matches that tidy-up. Reusing the local is clearer than a second cast and does the same thing. The unsubscribe still happens inside the try, after SpeedTester.Start, just as it does now.

The short name only resolves if HttpService.Utils is imported here. This file's types live in the HttpService namespace, not in HttpService.Utils, so I need to check the using directives at the top. I also need to check that no other imported namespace brings in its own HttpContext type, such as a web framework's. If one does, the name becomes ambiguous or, worse, quietly binds to the wrong type. If there is a clash, I will keep the qualification for that spot rather than add a bare using. Everything else stays as it is: the header copying order, the pump in SetBody, and the order of the guarded steps in Close.

A test does not need new behaviour to pin down, because the code should compile to the same thing. What I should confirm is this. Requests for existing files are still served with the status and content type set through SetHeader, and error bodies still go through SetBody. After Handler_Processed has run once, the handler is detached, so a second Processed event does not run it again. A build that fails on an ambiguous HttpContext is the main risk to watch for.